The test fixture sets the EDM service address to a local port where nothing listens, so no test ever reaches a real e-invoice provider. Now that the e-invoice provider is chosen by type and the instance is kept while the type stays the same, setting that address alone no longer guarantees that the provider in use was built with it. A provider made earlier could still point at the real service. The tests must always run against the unreachable address. The sample sale should also carry its customer object, since providers read the buyer from it. Finally, the customer-group check should list group names without the AsEnumerable extension.

The fixture's setup logs in as the test SQL user, prepares the key hash, and sets ServiceSettings.EdmUrl to a local address on port 9. Only after that does it create CompanyInformation and fill in the company ID, name, GİB tag, user name and password. The sample sale builder fills CustomerID but leaves CommerceCustomer unset. Later, one test reads group names through DataTable.AsEnumerable().

TransformationManager.Instance now caches its provider. It builds a new one only when none exists or when TransformationManagerHelper.TransformationType has changed since the last build. A provider probably reads its service address when it is constructed. If an EdmTransformationManager already exists from an earlier access, setting EdmUrl does nothing, because the default type is still EdmWsdl and the cache keeps the old instance. I don't want a test to reach a live endpoint for that reason.

There is no reset method on TransformationManager, and I would rather not add a test-only hook to production code. Changing the type does invalidate the cache, so I set EdmUrl, switch the type to GIB, touch Instance, and switch back to EdmWsdl. The next access then sees a type mismatch and builds a fresh EDM provider that reads the port-9 address. Reading Instance while the type is GIB is what records the GIB type. Without that read, switching back would find the cached type unchanged and keep the stale provider. I also assert that Instance is not null so the read is not an empty statement.

The GIB constructor reads CompanyInformation.CompanyInfo.UserName and Password. So the whole sequence, including the EdmUrl assignment, has to come after the company info is created and filled, not where the address was set before. Once this block runs, TransformationType is left at EdmWsdl, the same as its default.

The sample ECommerce should set CommerceCustomer to the customer it was built for. GibEArsivTransformationManager.SendInvoice reads eCommerce.CommerceCustomer.ListAddress[0] directly, and the other providers probably read the buyer the same way, so a null there would fail for the wrong reason. For the group-name check, Rows.Cast<DataRow>() gives the same rows as AsEnumerable without the DataSetExtensions helper, which the test project may not reference cleanly. The assertions themselves stay the same: "Yeni Grup" is present, "Gönderilmiş" is absent, and there is one customer. The tests should still show that sending fails against the unreachable EDM address rather than reaching a real service, and that the customer and address IDs line up after saving.